Two problems in the call manager need fixing. First, the reported Tx and Rx jitter averages are too low. The sum of the last jitter samples is divided by five, but only four samples are gathered between full reports, so every mean comes out understated. Second, when PJSIP has already disposed a call session, cleaning up that call throws. The exception escapes cleanup, including the cleanup that runs inside answerCall's error handler. The stale session also stays in ActiveCallMap. Cleanup should tolerate a dead session and drop it from the map.

The jitter averaging in the statistics routine sums the "last" jitter values collected since the previous full report. Its own comment says the counter passes 1, 2, 3 and 4 between full reports, so four samples go into the sum. The code still divides meanTxJitter and meanRxJitter by 5.0, which biases both reported values down by a fifth. The fix is to divide by 4.0 on both the Tx and Rx paths and update the comment to match. A test should feed four known samples and check that JitterTx and JitterRx equal their plain mean, rounded to two places.

cleanUpRequired calls callSessionObj.getInfo() with no protection. If PJSIP has already disposed the session, that call throws straight to the caller. The worst case is answerCall: its catch block calls cleanUpRequired with no try of its own, so a dead session turns one handled failure into an unhandled one. The entry also never leaves ActiveCallMap, so later lookups keep finding a dead object.

I'll wrap getInfo() in its own try. On failure, I'll log at Debug and remove the callId from ActiveCallMap, since that failure is the only sign the session is gone. statistics.Clear() still runs on both paths. Catching the exception at each caller would also work, but it would duplicate handling, and it would not fix the stale map entry. A test should put a disposed or throwing session in the map and check two things: cleanUpRequired returns normally, and the entry is removed. A live session should keep its entry. The answerCall comment that warns about the exception leaving the method becomes false and goes.